With two or more S1 sensors plugged in, the Windows USB watcher breaks. The startup scan can abort, and a sensor connected while the application runs may never be reported as added. The reason is that any S1 matching the vendor and product ID gets confused with another. Every connected S1 should appear in SensorUsbDevices once, under its own key and with its own COM port, and each should raise exactly one add event. Reading the device list must stay reliable while USB events arrive. Disposing the watcher must not throw if it was never started. The leveler watcher has the same problem and needs the same fix.

Today LoadUsbDeviceWMIInfos takes only a VID and PID. It runs a WQL LIKE query over PnP entities with that prefix and walks every result, taking the composite DeviceID and the serial port from whichever entries have the matching service. With one S1 that is fine. With two, the query returns the entries of both, so the returned key and port come from whichever entries the loop saw last, and every S1 gets the same answer. DoInitialScan then calls Dictionary.Add a second time with the same key and aborts, which the existing comment already warns about. In the creation handler, every event resolves to the one composite ID, so the ContainsKey check drops the second sensor as a duplicate and UsbDeviceAdded never fires for it.

The fix is to tell the lookup which device it is resolving. I'll give it a compositeDeviceId and skip any entity whose DeviceID is not that ID and whose parent is not that ID. What's left is the composite and its own interfaces. The parent can't go into the WQL filter, because Win32_PnPEntity has no parent column. I'll read DEVPKEY_Device_Parent through the GetDeviceProperties method instead, in a small helper that returns an empty string when no value comes back. Keying on serial numbers or container IDs would mean a different identity scheme. The deletion handler already matches on the composite DeviceID, so the parent relation fits what is there. In DoInitialScan I pass the enumerated entity's deviceId. I still need to check whether that scan can also hit interface entries. If it can, their lookup finds no composite, and that case needs handling.

For creation events I only have the target instance. I'll open it as a ManagementObject and read its parent. If the parent carries the same VID/PID, the target is a subdevice and the parent is its composite. Otherwise the parent is a hub, so the target is the composite itself. The parent may be empty, so the tuple comparison has to hold up when both values are null. Interfaces can show up before the composite or the usbser port is enumerated. So when the key or SerialPort comes back empty I return early and wait for a later subdevice event. Storing an entry with no key or no COM port would be worse. The ID comparisons in the lookup are case-insensitive, because device IDs can differ in case.

Thread safety: the creation and deletion watchers call back on their own threads, and callers read SensorUsbDevices at the same time. A plain Dictionary with no lock isn't enough. I'll switch to ConcurrentDictionary, which also fits the snapshot-of-values reads, and use TryAdd and TryRemove in place of Add and Remove. A lock would also work, but it would have to cover every reader as well.

Dispose currently calls Stop and Dispose on both watchers unconditionally. If Startup never created them, that throws. Null-conditional calls are enough there. The leveler's UsbWatcherWindows has the same structure and gets the same changes, both the parent-based lookup and the concurrent dictionary.

Testing WMI is mostly manual. With two S1s attached at startup, both should appear in SensorUsbDevices with distinct keys and COM ports. Plugging in a second S1 at runtime should raise UsbDeviceAdded exactly once for it, whatever order its subdevice events arrive in. Unplugging one should remove only that entry. Disposing an unstarted watcher should not throw. If the GetParentDeviceId logic and the empty-result guard can be factored to take plain strings, they deserve unit tests.